The list editor and the selector editor each carry their own private copy of the code that sorts the available items and runs string items through the text filter. The two copies can drift apart, and any fix has to be made twice. Both editors should set up their available items from a single shared implementation, with sorting and filtering behaving exactly as they do today.

Today JournalListEditor and JournalSelectorEditor each have a private instance SortAndFilter. It does nothing for a null view. Otherwise it adds an ascending SortDescription, which sorts the items by themselves, and installs a Filter predicate. That predicate passes string items through m_TextFilter and keeps every other item visible. In both editors it is called from OnApplyTemplate and from the AvailableItems change callback once m_LVAvailableItems exists. The only reason it is an instance method is the closure over this.m_TextFilter. If I pass the TextFilter in as a parameter, the method can be static, and the selector editor can call it on JournalListEditor and drop its own copy.

I'm keeping it in the list editor and making it internal static, not moving it to a base class or a new helper type. That is the smallest move and it keeps the two editors' class hierarchies as they are. The null check stays inside the method, because the selector editor's OnApplyTemplate has no separate guard and can pass a null view. The predicate captures the TextFilter instance, so it must be the same object the editor later updates. Probably each editor keeps one m_TextFilter for its whole lifetime, but that needs a check. A test should cover a few things: mixed string and non-string items sort ascending, non-strings stay visible, and changing the filter text hides strings that don't match in both editors.